Two spots in the cut-geometry parser give the unbounded beam location line local names that read like typos, `lineLocck` in one place and `lineLock` in another. They mean the same thing but are spelled differently. Anyone reading the insertion-point logic has to stop and work out what the variable is. Please give both a clear, consistent name that says what the value is. Behaviour must not change. This is a readability cleanup only.

In both places the code takes `BeamData.LC_by_Solids` as a `Line`, passes it to `LineUtils.MakeLineUnbound`, and stores the result in a local. It then projects two points onto that local with `ProjectionUtils.GetPointProjectedWith90Deg`. The first place projects `edPoint1` and `edPoint2`. The second projects `pointCenter` and `pointTop`. The local is `lineLocck` in the first block and `lineLock` in the second. Both names are unclear and differ from each other. The comments next to them already talk about the "unbounded location line", so the name should say the same thing: `unboundLocationLine`, used in both blocks.

I keep this to a pure rename inside each block. Both are local declarations in separate nested scopes, so reusing the same name does not clash. I'll still check that neither enclosing method already declares an `unboundLocationLine` in an outer scope, because C# rejects a shadowing local. `locLine` can stay as it is, since it is short and readable. I could pull the repeated make-unbound-then-project steps into a helper, but that would change structure as well as names. That is not what is asked, so I leave it for later. No other file refers to these locals. No new test is needed. The existing insertion-point and distance-from-start results for cuts should stay exactly the same, and a build plus the current tests should confirm that.